The computer vision library no longer compiles against the current OpenCvSharp package. The filters here do plain arithmetic between images and numbers, for example subtracting a minimum, dividing by a range or adding a small offset. They build 3×3 Kirsch masks straight from float arrays and pass a pixel type as the output type of a subtraction. The newer binding rejects all of these. I want the library to build against the current package while keeping every filter's output the same. Tests should confirm the results, because a silent change in scaling would corrupt downstream images.

Several filters here, including VarianceFilter, the entropy filter, LaplacianOfGaussianFilter, the difference-of-Gaussians filter and the Laplacian sharpening blend, all end the same way. They find the min and max of an intermediate result with Cv2.MinMaxLoc, then stretch it in a Mat expression such as (dst - dMin) / (dMax - dMin). Some also map it back onto the input range with dMinIm + dst * (dMaxIm - dMinIm). Others only multiply by dMaxIm. The entropy filter turns the histogram into probabilities with 0.0001 + hist / hist.Total() before taking the log. The Kirsch filter builds its eight masks with the Mat constructor that takes rows, cols, type and a float array. The difference-of-Gaussians filter calls Cv2.Subtract with MatType.CV_32FC1 as the dtype argument.

These forms probably relied on conversions the current binding no longer offers. Adding a bare double to a Mat, or subtracting one from it, no longer resolves to an operator. The array-taking Mat constructor is gone in favour of a named factory, Mat.FromPixelData. The dtype parameter of Subtract wants an int, so MatType no longer converts to it by itself. Multiplying or dividing a Mat by a double still works, so I only need to touch the additive operands.

The smallest faithful fix is to cast each additive double to Scalar. That covers dMin, dMinIm and 0.0001, and the expressions keep their current shape. I could instead rewrite each stretch with Cv2.Normalize or ConvertTo with an alpha and beta. That would change the arithmetic order and rounding in ways I would then have to justify. The cast keeps the maths identical. For the masks I switch to Mat.FromPixelData with the same arguments. For Subtract I cast the type to int. Other files in the library need the same treatment: padding values passed to CopyMakeBorder, the reverse filter, the linear scale and the math-operation helper. These changes belong in the same pass, so the whole library builds at once.

One subtlety is that a Scalar built from a single double fills only the first channel. The intermediates here are CV_32FC1 or come from grayscale conversion, so this probably matches the old behaviour. Any caller that feeds a multichannel image into these paths still needs a look. The Kirsch masks use gImage.Type() with float data. That only lines up if gImage is a single-channel float image at that point, and the new factory keeps exactly that assumption. The final ConvertTo back to src.Type() is unchanged, so callers still get their own pixel type back.

The expression forms still differ. Some mix Scalar with Mat through operator overloads that return MatExpr. A few results are assigned straight to Mat, as in the entropy offset and the stretch-to-max lines. Those should keep compiling through the existing implicit MatExpr-to-Mat conversion. I will confirm that at build time rather than assume it.

The tests should pin the numbers the comments already promise. After the min..max stretch in VarianceFilter, the output should span exactly the input's min and max. The 0..max filters should put their minimum at 0 and their maximum at the input maximum. Output type should equal input type. The entropy filter should give finite values even where histogram bins are empty. I will drive these with small synthetic grayscale images generated from fixed seeds: smoothed noise, flat rectangles, a bright square on dark, and a blurred, noisy copy of a specimen. This keeps the results deterministic and gives every filter real structure to respond to.